Under Mono, opening one of these forms as a maximized MDI child goes wrong. Its one-time first-activation setup, such as the company option captions and branch handling, runs before Load has set the company and rights. The setup then works from empty state and never runs again. It should run once, after Load.

Right now Mc3PiboFrm_Activated runs its one-time block whenever fiFirstRun is 0. It sets fiFirstRun to 1 and fills things like MdoComp01Opt.Text from Com.GsCompRunName. On Mono, a maximized MDI child fires its first Activated while its handle is still being created, which is before Load runs. So the block runs too early, reads state that is not set yet, and then sets the flag so it never runs again. FormClosed also keys off fiFirstRun to decide whether to save settings, so that gets tripped early too.

I'll guard the block with Created, which is still false during that early pass. Then, at the end of Load after ftFormLoadExecute, I'll call the Activated handler myself if fiFirstRun is still 0. On a platform where Activated already came after Load, the flag is still 0 at the end of Load, so the call from Load runs the setup and the later Activated finds the flag at 1, so nothing runs twice. The same pattern applies to every form with this fiFirstRun idiom. A test should open the form maximized and check that the setup runs exactly once, with the captions filled in.